Inserting elements through the VB insert rules does nothing when the active project's display units are metric. It returns early with no message, so metric users cannot use the feature at all. The insertion should run for any unit system, provided project information is accessible and the symbol's document is the active one.

The insert routine in `ElementInserRules` runs guard checks first. If project information is not accessible, or the symbol's document is not the active one, it returns, sometimes after `UtilitiesVB.ShowMessage("message100")`. After those checks it also returns silently whenever `oFamilySymbol.Document.DisplayUnitSystem` is not `DisplayUnit.IMPERIAL`. For a metric project the routine exits before `GetRows()`, and nothing tells the user why. The fix is to drop that unit check so the routine continues to `GetRows()` and the per-item work whatever the unit system. I could instead replace the silent return with a message, but that still blocks metric users, and blocking them is the real problem.

I also need to bring the summary comment in line so it no longer mentions imperial units. Revit works in internal units internally, but whether the row processing depends on imperial display values still needs a look. A test should confirm that a metric document with valid project info and the active symbol document reaches the row processing.